FindCombinations ignores the caller's choice to keep zero values. Passing false for ignoreZeroValues still drops zero-valued items below the first level, so a combination like 0, 0, 3 for a total of 3 is never returned. The caller's setting should apply at every level.

FindCombinations builds combinations recursively. For each item o, it recurses over the items after it with the remaining total, total minus the selector value of o, and the same margin. But it always passes a literal true as ignoreZeroValues to that recursive call. The caller's flag only affects the top level. Every deeper level applies zero filtering whether the caller asked for it or not. That is why combinations containing more than one zero are probably lost. The fix is to pass ignoreZeroValues through unchanged, the same way decimalPropSelector and margin already are. Adding a separate zero-handling path would duplicate logic the flag already controls.

Callers that pass true get the same behaviour as before. The only change is for callers passing false, who now get the extra zero-containing results they asked for. The Distinct at the end compares the sequences by reference, so it does not remove duplicate sequences. Because callers passing false can now get more results, any code that relied on the old output probably needs a look. A test should take 0, 0, 3 with total 3, margin 0 and ignoreZeroValues false, and assert that 0, 0, 3 appears among the results.